Saving a lab layout in the editor breaks after switching from a larger level to a smaller one. The grid keeps spare, hidden tiles from the bigger level, and the save walks those too, so the smaller level's saved tiles come out wrong or cause warnings. Saving should record only the current level's tiles, whatever level was loaded before.

The save routine in the lab view builds the new tile grid by looping over every child of `_labGrid.transform`, wrapping rows as it goes. The grid pools its tiles, so after a larger level is shown and a smaller one loaded, the extra children stay hidden at the end of the grid. The loop still visits them, so their data runs past the smaller level's rows. I am bounding the loop by `currentCols`, a count tied to the loaded layout, instead of the child count. Destroying the spare children on every level change would also work, but it gives up the pooling.

The existing editor test never hits this, because it only loads one level. I am loading a 6-wide level of 30 tiles first, then the 5-by-4 test level, which leaves ten spare tiles hidden at the end of the grid. `Shown()` reports every child, so the sprite comparisons now look only at the first 20 entries. The test then checks that `SaveCurrentLayout` writes exactly the edited 20 tiles into `LabTiles`, logs no warnings, and reloads to the same sprites.